In this data-layer file, several local variables have meaningless names that make the code hard to follow. The elapsed-time formatter calls the duration `t3`. The device-config lookup calls the matched device node `node1`. The probe alarm update loop calls each probe XML node `xmlnode1`, right next to its parent `xmlnode`. Readers have to trace each variable back to work out what it holds. Please give these locals descriptive names so the methods read clearly. Behaviour, output strings and XML handling must stay exactly the same.

There are three local names I want to fix. In the elapsed-time method, `t3` is the absolute difference between `endtime` and `begintime`, taken as `end.Subtract(be).Duration()`. It is then used to build either the Chinese or the English "Spent" string, depending on `Properties.Settings.Default.Language`. In the device lookup, the loop walks `nodes`, matches on the `value` attribute against `device.MAC`, and then walks that node's children against `device.Tantoulist`. Its variable is `node1`, and the inner loop uses `node`, so the two are easy to confuse. In the alarm-update section, each child of `xmlnode` is checked against a type-prefixed probe id such as "M" + `TantouId`. If it matches, its InnerText and the HumiUpperlimit, HumiLowerlimit and ProbeName attributes are written. That child is named `xmlnode1`, which tells the reader nothing.

The cause is naming, not logic. So the work is a pure rename: `t3` becomes `spent`, `node1` becomes `devicenode`, and `xmlnode1` becomes `probenode`. `spent` matches the "Spent:" label the method already produces. `devicenode` and `probenode` say which level of the XML tree each variable is. I considered extracting the probe-id prefix logic or merging the two language branches. Either one would change structure, and the goal is readability with no behaviour risk, so I keep each expression character for character apart from the identifier.

I need to check the new names don't collide with anything already in scope. `spent` has to be new in that method. `devicenode` must not shadow another local in the foreach scope. `probenode` sits inside a loop that already declares `str`, `alarmValue` and `isexist`, so it must not clash with those, with `xmlnode`, or with anything further out in that method. C# would reject a duplicate local in an enclosing scope at compile time, so a clean build confirms this. I also have to catch every use. For `xmlnode1` that means the attribute comparison, the InnerText assignment and the three attribute writes. For `node1` it means both the MAC comparison and the ChildNodes loop. For `t3` it means all eight property reads across both language strings. The string literals, including "用时：", "天", "小时", "分", "秒" and the English units, stay exactly as they are.

No other file should need to change, because these are method-local variables and invisible outside their methods. Even so, I'll build to make sure no stray reference to an old name remains.

Since behaviour doesn't change, a test should pin down that it stays the same. The formatter should return the same text for a known begin/end pair in both language settings, including the case where end is earlier than begin, since `Duration()` makes the result absolute. The device lookup and the probe alarm update should produce the same XML for a sample config, with one matching and one non-matching MAC or probe id. That confirms the renamed loops still read and write the right nodes.